zenupdater accepts whatever certificate an HTTPS server presents when it is not told to require known certificates. It should only accept certificates that pass normal platform validation, and the server test that runs zenupdater over HTTPS against the stub server must still pass.

The server test starts zenupdater with `-u server.HttpsUrl + "talsario-systemupdate/"`. It relies on the `requireValidCerts == false` branch of the validation callback returning true for any certificate. I am changing that branch to accept only `SslPolicyErrors.None`. The stub server's certificate comes from its own CA, which the install tree's user does not trust. Its URL also names an IP address, and per the helper's doc comment Mono matches no IP address against the certificate. So the test would stop reaching the server.

I would rather not bypass validation in the test. The test should act like a device that trusts its zone's CA. The new `StubServer.TrustedBy(home)` helper runs cert-sync with `--user` on the stub's CA, with HOME pointed at the install tree's home folder. It returns the HTTPS URL with "localhost" in place of "127.0.0.1", and that is the name the certificate is checked against. The test calls it once and uses the returned url for `-u`. The job tests need the same change, and the expired-CA test should now expect zenupdater to send no status. This test should still show exit 0 and the status still reaching the server.